The annotation placement code reads every numeric setting (leader length, font size, border and tail width, arrow ratio, end size, text border width, text angle) through a helper called `D`. That one-letter name says nothing about what it does, so anyone reading callout or text-box placement has to look it up to understand each line. I want these reads to use a name that states what they do: read a number from an input control, or fall back to a default. Placement behaviour and every default value must stay exactly as they are now.

In this file, `BeginCalloutPlacement` and the code that builds a new callout or text-box visual read many numeric controls through `D(control, fallback)`. The leader length comes from `NumTL`, or `NumWTL` for water-drop shapes, with a fallback of 110. Font size comes from `NumTextFS`, `NumWFS` or `NumFS` with 20. Line width comes from `NumWBW` or `NumBW` with 2. `NumTW` gives 2, `NumAR` gives 4, `NumES` or `NumArrSize` give 15, and `NumTextBW` and `NumTextAngle` give 0. Judging from how the calls are used, `D` probably returns the control's value, or the fallback when no usable value is there. Nothing about that is wrong. The only problem is that the name hides the intent, and these lines are already dense with nested ternaries on `_mode` and `water`.

I'm renaming the call sites to `ReadNum(control, fallback)` and keeping the same argument order, the same controls and the same fallback values. A reader then sees "read number, default 110" without jumping away. I considered a different route: pulling each setting into its own named property, such as a leader length or a callout font size. That would mean inventing properties that duplicate the `_mode`/`water` branching. It would also spread one placement decision across several members, which is a much bigger change than the problem calls for. A plain rename keeps each line's logic where it already is.

The branching has to come through untouched. In Text mode, `tl0` is still forced to 0 and `LineWidth` is still 0, and neither reads a control. Water-drop shapes still skip the end-style block, so `EndSize` is not set from `NumES` or `NumArrSize` for them. For the other shapes, the choice between `NumES` and `NumArrSize` still depends on whether `AnnEndStyle` is "实心圆点". The comment in `BeginCalloutPlacement` describes the 3π/4 offset for r = 110, and that still holds because the fallback value is the same.

Beyond this file, I still need to check whether `ReadNum` already exists alongside `D` or has to be introduced. It must match `D`'s parsing, range handling and fallback rules exactly. Otherwise a control that is empty or out of range could suddenly produce a different size. I also need to search the rest of the project for other callers of `D`. If `D` goes away, every caller has to move over. If it stays, I want to make sure the two can't drift apart. Related cleanups are landing at the same time in other files, such as the `AngleDimensionVisual` point properties becoming `RayStart`/`RayEnd`/`ArcPoint` and the undo snapshot code. They are independent of this file, but they have to build together.

One more thing I'm watching is the snapshot code elsewhere. It now stores `ShapeType` and `EndStyle` as strings, matching what this file assigns (`AnnShape`, the "文本(...)" form, `AnnEndStyle`). That suggests string-typed properties on the visual, and I should confirm this file still compiles against them.

A test should pin down that the values a new visual ends up with are identical before and after the rename. That covers three cases: a normal callout, a water-drop callout, and a Text-mode box. The test should cover controls holding explicit values and controls that fall back to their defaults (110, 20, 2, 4, 15 and 0). For the default case, it should check that the leader offset is about (-77.8, 77.8) for r = 110, and that Text mode gets a zero offset and zero line width.